The city scene built for the event tests does not yet have the online-reward button or the activity panel. A test that waits for the online countdown, taps the city's activity button, signs in for the day, claims the cumulative gift or takes the stamina hand-out has nothing to tap and nothing to read. The city needs an online-reward widget with its button and the reward list, with a claim button per row. It also needs the activity panel with its tab root, its back button and a page for every activity tab, so that the online-reward and activity flows can be exercised end to end.

At present the event part of the home scene only adds tasks and missions. The home gets the quest rows, the talk box and the daily-mission panel with its claim buttons, and nothing more. The online-reward countdown on the city and the activity hub are missing. Job 38 needs both, and the activity pages that follow it need the hub. I am adding two more builders and calling them from the same entry point, after the missions.

For the online reward, I am creating a homeLineWidget child under SanguoHome and assigning it to home.homeLineWidget. Its onlinePre child gets an OnLineButtonPrefab and a UIButton wired to the widget's OnOnlineClicked. I probably still need to check that HomeLineWidget has that handler. The OnLinePanel is looked up by name with GameObject.Find rather than built here, so it must already exist in the scene by the time this runs. That needs a look. Its row template cellObject carries an OnlineCellPrefab whose getButton calls OnGetClicked, and the panel gets a back button. The job test taps OnLinePanel/rootNode/cellObject(Clone)/getButton, so the template must end up under rootNode, which is probably what the existing Template helper does.

The activity panel is a root object with tagRoot, which carries a UIGrid, and a back button. The city also gets HuoDongButton and RechargeButton. The tabs RunActivityTag1 through 21 are not built here, because the panel creates them when it looks them up. Hand-built tabs would collide with that. Every page needs its widget component, and I want the child's name to match the type so that paths like RunActivityPanel/ActivitySigninWidget resolve. A small generic helper that names the child after typeof(T).Name keeps the twenty-odd pages to one line each. It also stops a name and a type from drifting apart, which could happen with a hand-written string per page. The QMZJ page also needs lqButton wired to OnLQClicked, because the test taps it.

One edge case matters. ActivityCarnival has a two-dimensional m_funNames. The scene fill that puts placeholders into fields would hand it a flat array, because Unity does not serialize multidimensional arrays. So I set it to an empty string[0,0] explicitly and add a comment. Some of the other pages may hit similar trouble once the panel opens them. The test will surface that through the exceptions check.

The tests should pin down the whole flow. The countdown reads "Claim now" after 400 s online, and claiming the first step adds the gold and moves OnlineIndex to 1. Opening the hub signs today in, and the gift and the stamina claim update the top labels. The panel test separately checks that a tab shows only while its activity runs: sign-in is always shown, the carnival shows once its hide time lies in the future, and the double-reward tab stays hidden for an ended type-3 entry.